Tests of the plugin framework cover only filtering and sorting on the open scene. Nothing checks that a plugin built on PluginBase lives correctly in the host. It should load, start, and put its items in the host's main and contextual menus. Each item should call the plugin, which creates its form and later shows it again. At quit the form should close with the plugin's items gone from the menus, and then the plugin should unload. The refusal path with no session (the licence message, then false) is untested too. Under Mono, showing a plugin's form also needs to work.

The framework tests today build Articles from a sample scene and check filter and order clauses. They never go through PluginBase itself. A plugin written the way the repo's plugins are written sets MenuItem and ContextualMenuItem in its constructor and opens its window through CreateForm, then ShowForm. That path is untested from load to unload. I want an end-to-end test that treats the plugin the way the host does.

The most honest way is to compile a real plugin DLL rather than call PluginBase methods by hand. I compile a small source string with CSharpCodeProvider against ALVIMEX.dll, ALVIMEX.SDK.dll and the WinForms assemblies, and write it into the test bin as FrameworkLife.dll. Its name follows its namespace, as AssemblyFileName expects. I then drive it through HostTests.RunHost with a [Plugins] section and a script: menus, the "Life Window" menu, a selection, the "Life Item" contextual entry, and quit. Building it in the test keeps the fixture next to the assertions and avoids another project.

Showing the form is where it probably breaks. The owner-window helper in SDKComponent turns the host HWND into an IWin32Window. When Control.FromHandle returns null, it wraps the handle in a NativeWindow. Under Mono, Form.Show(owner) only takes a Control of this domain as its owner, so the wrapper is no use there. The helper should return the Control.FromHandle result as it is, even null, when it is non-null or when Mono.Runtime exists. On .NET the NativeWindow path stays. Detecting Mono through Type.GetType is cheap and keeps the Windows behaviour untouched.

The assertions pin the lifecycle. OnPluginLoad and OnAppStartAfter must report True for FrameworkLife.dll. Both items must appear under their host captions and map to FrameworkLife.dll Plugin.CallMe, with the ids 2907 and 2401 shown after them. CallMe returns the form's text, its visibility and the scene name. The "shown True, scene Sample kitchen" line must therefore appear exactly twice: once when the menu creates the form and once when the contextual item shows it again. Counting with Regex.Matches catches a second form or a missing show. The order at quit is the subtle edge. OnAppQuitBefore comes first. Then the form's FormClosed handler counts the plugin's entries still in HostModel's main and contextual menus and must print 0. OnPluginUnload comes last. Matching the three lines in one pattern fixes that ordering.

The second test covers the refusal branch. A bare PluginBase, with its CurrentAppli's session id set to 0, must answer false from OnAppStartAfter and show the message text given in the test. Other tests in the same process may hold a session, so resetting it on this plugin's own appli keeps the test independent. The message box is modal, so a helper thread polls Application.OpenForms for up to 600 tries of 100 ms. It reads the text and closes the box through BeginInvoke. The text comes from a non-public field, msgbox_text, which probably only exists in Mono's message box. That ties the test to Mono, and I accept this because the run targets Mono.

The file needs new usings for CodeDom, reflection, regex, threading, WinForms, ALVIMEX.Plugin and Microsoft.CSharp. I still need to check that HostTests.RunHost accepts the extra DLL names and copies them next to the host. I also need to check that it prints the OnPluginLoad, CallMe and quit lines in exactly these formats.